The pregnancy-risk alert (J05) opens the woman's portrait from the maternal-child service only the first time. After another patient is checked, checking her again should show the portrait again, and reading any card afterwards should still work. Right now repeated checks seem to hang or fail. This matters because the service shares the server's address.

The dynamic web-service proxy code reads the WSDL with ServiceDescription.Read(stream) and then goes on to build the proxy through ServiceDescriptionImporter. It never closes the stream it read from. That stream is a response from the same address the main server uses. So each risk check probably keeps a connection to that host open until garbage collection. With the client's small per-host connection limit, the next check, or the next ordinary card read, probably waits for a connection that never comes back. The fix is to close the stream as soon as ServiceDescription.Read has consumed it, since nothing after that point reads from it. I prefer this to raising the connection limit, which would only push the failure further out, and to caching the proxy, which would leave the leak in place for every other caller. Other streams fetched for the service still need a look for the same problem.

The existing test PregnancyRiskPortraitOpensForTheWoman only proves one portrait opens. I extend it inside the same workspace. The test reads IC10001, another patient, then IC10002 again, then IC10003, calling ShowRsfx before each read. Every ReadByCardNo must return true, and the collected output must show the portrait exactly twice, once for each check of the woman.